In the display-restore logic, the local named `isFullscreen` does not hold whether the window is fullscreen. It holds whether the current fullscreen state matches the preferred mode. Anyone reading the reapply condition or the restore log line can misjudge when the stored size gets reapplied. The name should say what the value means.

The boolean is computed as `Screen.fullScreen == (mode == GameOptions.PreferredFullscreenMode.FULLSCREEN)`. It is true when the window is windowed and the preference is not FULLSCREEN, and also when the window is fullscreen and the preference is FULLSCREEN. So it measures agreement between the actual state and the preferred mode, not fullscreen-ness. The comment above it already says this: a mismatch means the mode itself differs, so only the size is reapplied. The name `isFullscreen` contradicts both that comment and the expression, and it makes `reapply = isFullscreen && validTarget && ...` read as "only reapply when fullscreen", which is wrong.

I am renaming it to `fullscreenMatches` and updating its one use in the `reapply` expression. Behaviour does not change. The comparison, the 51 to 50000 bounds check and the size-differs check all stay as they are. I will check whether the `GT_DISPLAY_RESTORE` log line further down refers to this local; if it does, that use needs the new name too. No test is needed beyond the project compiling.